When a part is placed directly on a drawing, the new rows written to both the system grid and the part grid always get floor 1. On any drawing other than the first floor, the placed parts are therefore filed under the wrong floor. Placed parts should take the floor of the drawing they are placed on, so later floor-based handling and totals come out right.

In frmMain, placing a part fills a row in flexSystem (when a shared "共用" row is made, with ApplyKbn 51) and a row in flexBuzai. Both rows write a hard-coded 1 into the FloorID column. AreaNo is also 1. The floor literal is the bug: it ignores which drawing is active. L_W.ZumenID holds the current drawing's ID, and it is probably the same value used as the floor key elsewhere. That still needs a look, because if floors and drawings map through a separate table, I would need that lookup instead. I am taking ZumenID directly because the grid's FloorID column seems to be keyed by drawing. AreaNo stays at 1 since area has no drawing-level source here.

Both grids must change together. Otherwise the system row and the part row disagree, and anything that joins them by floor would break. I should also check whether other places that create these rows, such as package placement, already use ZumenID, so everything stays consistent. A test should place a part while a non-first drawing is active. It should then assert that FloorID in both flexSystem and flexBuzai equals that drawing's ZumenID, and that ApplyKbn is still 51.